The employee reservations lookup builds reservation entries whenever the first validation row's TIENERESERVA is "NO", even when the class or time slot is missing (database null). The result is entries that have no class or slot. In that case no entries should be built, and the caller should get null, just as it does when a booking already exists.

Right now the method reads TIENERESERVA from the first validation row. If it is "NO", the method goes on to build one entry per validation row from the class, slot and related values. Nothing checks whether pcdclase or pcdhorario came back as DBNull, so a plan without a class or a slot still produces entries with empty data. I want to add those two DBNull checks to the same condition as the "NO" test. Then the existing fallthrough handles it: ListClientes stays empty and the method returns null. That keeps one exit path and matches the contract callers already rely on, instead of adding a separate early return or throwing.

The comments need to list "no class or slot" among the cases that return null. A test should cover four cases. TIENERESERVA "NO" with a null class returns null, and "NO" with a null slot returns null. "NO" with both present still returns entries, and a value other than "NO" still returns null.